The bandpass-correction migration tracks which job measurement data oids are done through a separate list that is filled inside the per-item loop. That spreads the "processed" bookkeeping across the loop and the save. It should be simpler: once a chunk saves, every oid loaded in that chunk leaves the pending set.

Right now each iteration adds `jobMeasurementData.Oid` to `processedOids` as the first statement inside the try. After `SaveChangesAsync`, `oids.ExceptWith( processedOids )` runs. Because the add comes before any work that can throw, the list always ends up holding exactly the oids of the loaded items, including items whose processing falls into the catch. So the list only copies `jobMeasurementDataList` one item at a time. I can drop it and call `oids.ExceptWith( jobMeasurementDataList.Select( jmd => jmd.Oid ) )` after the save. The comment then moves to the save, where the marking actually happens. If the save throws, nothing is removed, the same as today.

One difference needs a check. The loop guards against a null list with `?? new List<V1000JobMeasurementData>()`, but `Select` on a null list would throw. I need to confirm that the early return before the loop already covers null, or keep the same fallback. I also need to confirm that System.Linq is imported.

A test should pin down two things. First, after a successful save, every loaded oid is removed from `oids`, including ones whose per-item processing failed. Second, when the save fails, `oids` is left unchanged.